The game's economy tests no longer match how the game behaves with the settings it now ships. Top-up is on by default, the offline account starts with 20 sign-in days, and the gacha pulls its banner from the settings' image address. The tests still fake older conditions, and they miss new paths. Nothing checks that the lobby's top-up button opens the top-up screen, that the gacha shows its event banner, or that the not-enough-diamonds question leads on to top-up. Bring the economy tests in line with the shipped settings so these paths are covered.

Today the economy tests build their own world instead of using the one the shipped settings give. The sign-in test forces `m_AccSignIn` to 3 after logging in and reads the fourth reward from `GetSignInData()`. The top-up test only reaches the top-up screen through the top bar's diamond plus. The shortfall test expects the "GoIAP" text as a plain message through `OfflineGame.Message()`. All of this was written when top-up had to be switched on by hand. `TopUpOn` in the helper still sets `m_IsUseIAP`, though the shipped settings do that now. So the tests should lean on those settings rather than fight them.

For sign-in, the offline login now comes with 20 days signed and today's reward unclaimed. Overwriting that with 3 would test a state the game never reaches. I drop the override and read entry 20 of `GetSignInData()`, the next day's reward. I assert that claiming moves `m_AccSignIn` to 21, clears `m_SignInCanGet`, and adds that entry's amount to what the player owns. One edge case still needs a look: the sign-in table must have at least 21 entries, or the index fails. That is probably fine for a monthly calendar, but I want to confirm it against the data.

With top-up on in the lobby, the lobby's own top-up button (`NormalIAP/STOREDVALUE/Button`) becomes a real way in, and nothing covers it. I extend the existing purchase test rather than add a new one. The test opens the IAP screen from the lobby, closes it with `BtnClose`, and waits until `s_instance` is null. Only then does it open the screen again from the diamond plus. Waiting for the close matters: the later wait on `s_instance != null` must not pass just because the first screen is still up. The diamond count and the rest of the test stay as they are, so the unpaid-purchase check still holds.

The shortfall path also changes meaning once top-up is on. Buying AP without enough diamonds now asks a question in `CSMessageChoose` instead of posting a plain notice. So I read its `m_Message.text` for the "GoIAP" string. Then I click `BtnOK` and wait for the IAP screen, which proves the question leads somewhere. I rename the test to say the top-up is offered. The checks that nothing was sent to the server stay, and they come before the click, so answering the question does not blur them.

The gacha banner is new coverage. Its image is named by the event's `Lottery_Info` row and fetched from the settings' image address. For this to work in a test, the address has to point at something the test controls. I have `LoginOnline` in the helper set `m_LotteryEventImage` to the stand-in server's image folder on the same port. The test logs in online, sets the lottery type to Normal, opens the gashapon, and waits until the lottery screen exists and the `Normal/Banner` sprite is not null. I wrap it in try/finally so the server stops even if the wait fails. Otherwise a leaked port would hit later tests.

What the tests should pin down: both entry points open the top-up screen. A purchase still grants nothing. The 21st-day claim pays exactly that day's amount. The shortfall question carries the GoIAP text and opens top-up on OK. The banner actually loads a sprite, not just the screen opening.